Moving a collection to another section should be refused for a caller who lacks the right to create collections in the target section. Today that requirement is not covered by a test. A non-admin's move should fail with an access-denied error, while an admin's move still succeeds.

The collection tests exercise operations through CollInstall, both as the default caller via Dam and as a restricted user via RunAs with CollInstall.NONADMIN. Nothing in this test file pins down what MoveCollection does for a caller lacking rights on the destination. A move effectively creates the collection in the new section, so it should need the same create right there. Checking only delete or modify rights on the source would let a user place content in a section they cannot write to.

I am adding a test that runs MoveCollection with the "2007" argument and LIST twice. The first run goes through Dam and must return "(null)" for RETURN, which shows the operation itself is valid. The second run goes through RunAs as NONADMIN and must report DAMENGINE_COLLECTION_ACCESSDENIED. Running the admin case first keeps the denial from being explained by a bad argument. The engine's MoveCollection probably needs a create-right check on the target section, and whoever makes that change should confirm the check is actually there. A policy-update test changes alongside this one.